The item list screen in the party menu only builds a fixed set of panels. A player who owns more item kinds than that set holds gets a list that breaks: it indexes past the panels. Every owned item kind should get its own panel, however many there are.

Right now the loading coroutine builds exactly ITEM_TYPE_MAX (22) clQGuiItemListPanel instances into m_panels. The fill loop later walks i from 0 to itemtype_num and uses those panels, and a comment there simply assumes itemtype_num never exceeds ITEM_TYPE_MAX. When the server reports 23 or more kinds, the index runs past m_panels. I could clamp itemtype_num to the cap, but that silently hides items the player owns. The better fix is to build Math.Max(ITEM_TYPE_MAX, getItemTypeNum()) panels. That keeps the existing minimum for layout and adds one panel per extra kind. For this to work, getItemTypeNum must already reflect the server data when the coroutine reaches the build loop. I should confirm that, because the loop runs after a wait.

ITEM_TYPE_MAX then means a minimum rather than a cap, so its doc comment and the fill-loop comment need rewording. A test should answer /quiz/item/top with 23 kinds and open the item menu. It should check that m_panels has more than 22 entries and that panel 22 shows the 23rd item's name and count. Afterwards it should escape back to the menu cleanly.